The web app has no working farm screens: species, animals and feed cannot be listed, read, saved or commanded, and the personnel card screen's endpoints are not reachable either. Users who depend on the farm and personnel modules need these screens served under the API like the other ERP screens.

Right now the program's startup registers services such as UserManagementStore, LogWorkspaceService and CampaignService. It then maps the endpoint groups for user management, log workspace and company settings before running the app. The farm endpoint class resolves FarmService from DI on every route, so FarmService must be registered. Scoped fits: it sits next to CampaignService and the other per-request, per-user ERP services, and it works over the active company connection. I also need to call FarmEndpoints.Map(app) next to the other Map calls. Without that call the /api/farm/{mode} routes never exist, and without the registration every request fails when it tries to bind FarmService.

PersonnelService now has its own static Map for the personnel card screen, so I call PersonnelService.Map(app) in the same place. PersonnelService now also takes IConfiguration. That is probably resolved by the host already, but its own registration still needs a look. A test should check that each farm route resolves its services rather than failing on DI. It should also check that the personnel list returns 409 in demo mode.